The application no longer builds against the current versions of its shared libraries. The enumerations it uses for key types, preference storage location, preference instance reconciliation and file-type detection have been renamed or merged, so every place that references the old member names fails to compile. The main form needs to work with the new enumeration members while keeping the same startup, preference-loading, command-line and drag-and-drop behaviour as far as the new values allow, so the program builds and runs again alongside the other forms being updated.

The main form touches these enumerations in a handful of places. At first run it generates a key value with `PrintingClass.GenerateKey` using a key-type member. Later it reads the stored value back, asks `GetKeyType` for a `PrintingClass.KeyType`, and branches on the result to decide what text goes into the about box. It builds two `fenbeVio.PreferenceManager` instances, one for `UserPrefs` and one for `UserPrefsStatic`, and sets `FileLocation` and `InstanceReconcilliationMode` on each. It also calls `Utility.DetermineFileType` in two places. The first is the command-line loop, which looks for a media file to play. The second is the drag-drop path, which rejects the dropped file early.

The problem is that all of these member names have changed in the libraries. `KeyType` now uses `INVALIDKEY`, `TEMPKEY`, `UNREGISTEREDKEY`, `REGISTEREDKEY_SU` and `REGISTEREDKEY_MU`. `StoreLocation` uses `UserAppFolder`. `InstanceReconcillationMethod` uses values such as `IgnoreAndOverwrite` and `Auto`. `ImageFileType` now has a single `AudioVideo` member in place of separate video and audio members, and spells the unknown case `UnKnown`. The other forms are being moved to the same names: the media player settings, the save-as extension check, the filer's double-click handling and the undo stack's PNG save. So this file has to follow or the project will not compile.

For the key types, each old member maps one to one onto a new one, and I keep every comparison and branch exactly as it is. Only the name changes, so the startup flow is untouched. For the preference managers, the storage location becomes `UserAppFolder` for both. The reconciliation mode has no obvious one-to-one mapping. I plan `IgnoreAndOverwrite` for the normal user prefs and `Auto` for the static prefs; the first of these matches the choice made for the media player prefs elsewhere. Whether these give the same on-disk behaviour as before still needs a check against the library, because prefs could end up in a different folder or be overwritten differently.

The file-type change is where behaviour can actually shift. In the command-line loop, the old test was "video or audio", and a single `AudioVideo` comparison covers exactly that, so nothing is lost. In the drag-drop handler, the old test rejected unknown and video files but let audio through. With only `AudioVideo` available, the new test rejects audio drops as well. I cannot tell the two apart any more without a finer check, so I note this as a real change and leave any further distinction for a follow-up.

I could add a local helper that classifies by extension to keep video and audio separate. But that would duplicate logic the library owns and drift from the filer forms, which now treat both kinds the same way. Staying with the library's enumeration keeps every form consistent.

A test should confirm the project builds. It should also confirm that a first run stores a key and the about box text follows each key type as before. Preferences should load and save from the expected location for both managers. Launching with a video or audio file on the command line should still set the play path. Dropping an image should open it, while dropping an unknown file should do nothing. Dropping an audio file should be checked explicitly so its new early return is a known outcome rather than a surprise.